This screen's input handler still checks the old input names (a mouse-up value and an Exit value) instead of the single left-button and pause-menu inputs used across the UI. It should react to a left-button press from the mouse, or to the pause-menu input from any source, like the other screens.

Today DiscreteInputPressed fires when the source is InputSource.Mouse and the type is InputType.MouseLeftUp, or when the type is InputType.Exit from any source. The other screens and controls that change alongside it check InputSource.MOUSE, InputType.LEFT_BUTTON and InputType.PAUSE_MENU, so this screen is probably the last one using the old names. I will switch it to those names and keep the existing && / || grouping, so PAUSE_MENU still applies to every source while LEFT_BUTTON counts only from the mouse. I am not adding parentheses, because that would change what the handler does. The mouse case now matches a press rather than a release, so I will reword the comment to say press. The Alnetix.Sound.Sequences using looks unused here, but I will confirm nothing in the file needs it before dropping it.

A test should check three cases. A left-button press from the mouse inside the region starting at minPos must trigger the action. A left-button input from a non-mouse source must not. PAUSE_MENU must trigger the action no matter which source sends it.